The typed dataset classes for template files, and several sibling datasets, carry many public members that nothing in the application calls. These include per-column accessor properties, Remove and Find helpers, child-row getters, and most of the IsXxxNull/SetXxxNull pairs. They make the classes long and hard to review, and every unused member is still surface someone has to keep working. I want these classes cut down to the members the rest of the project actually uses. The tables, keys, relations and row behaviour must stay exactly as they are.

Right now the dataset constructor adds TemplateFilesDataTable and TemplateFilesDetailsDataTable and then builds the "TemplateFiles_TemplateFilesDetails" relation from `idColumn` on each table. Those properties just return `this.Columns["id"]`. Each table class also exposes a full set of such column properties. It also has `RemoveTemplateFilesRow` and `RemoveTemplateFilesDetailsRow`, which only call `Rows.Remove`, and `FindByid` and `FindByidfile_name`, which wrap `FindRow`. The row classes add Is/Set null helpers for nearly every column, and the parent row has a `GetTemplateFilesDetailsRows` that wraps `Children<>` on that relation. Most of this is never called. The classes are long because every column gets the same boilerplate, not because of real use.

The aim is to remove what has no callers and keep what does. Before removing each member I need to confirm it has no callers anywhere in the solution, including forms and reports that might reach it through the typed table. From my current reading, the TemplateFiles row still needs `Isins_dateNull`, `Isupd_dateNull` and `SetUserIDNull`, so those stay. The typed value properties stay, along with `NewTemplateFilesRow`, `AddTemplateFilesRow`, their detail counterparts, `NewRowFromBuilder`, and the `TemplateFilesRow` parent accessor on the detail row. The `Key("id")` and `Key("id", "file_name")` calls that set the primary keys stay untouched.

The relation constructor is the one place that depends on the column properties internally. I could keep just `idColumn` on both tables to feed it, but that leaves a public member whose only job is one line of construction code. Instead I will look the columns up inline with `Columns["id"]`, which is exactly what the property returned. The relation gets the same DataColumn instances, the same name and the same `false` for createConstraints, so relation behaviour does not change. The other dataset files get the same treatment: their relations, including the composite Year/SectionNo one, switch to indexer lookups. Their unused column properties go as well.

On edge cases, an indexer lookup returns null for a missing column, but the old property did the same, so nothing new can fail. Construction order still matters. The tables are added before the relation is built, and the columns must already exist when `Columns["id"]` runs. That holds today and does not change. The serialization constructor still needs a look, to be sure it does not rebuild the relation through a removed property. Removing `FindByid` means any caller would have to use `FindRow` or `Rows.Find` directly. I expect none exist, and the build will show it if one does.

Other files need the same pass. The sibling datasets, such as the journal, tax declaration and history ones, have the same kind of unused accessors and relations wired through them, so they should be pruned the same way for consistency. Any code outside the data classes that uses a `...Column` property, for example in `Select` filters, binding or column formatting, has to move to the column name or the member has to stay. I also need to check reflection or string-based access to these member names, since the compiler would not catch those.

For testing, a full solution build is the first check, since it catches any remaining caller of a removed member. Beyond that, a test should construct the dataset and confirm the relation exists under its name. It should confirm the relation links the two `id` columns and that the detail row's `TemplateFilesRow` returns the correct parent. It should also confirm `Isins_dateNull`, `Isupd_dateNull` and `SetUserIDNull` behave as before on a fresh row. Serialising the dataset and reading it back should keep both the relation and the primary keys.